In the premium pack screen, the "best offer" mark goes to whatever pack sits at index 1 of the raw definitions list. If a test pack is at that spot, no visible item is marked. The mark should always land on the second pack actually shown to players.

The loop runs over `_definitions.PremiumPackDefs` and skips any pack whose `Id` contains "test". It then calls `SetAsBestOffer` when `i == 1`. But `i` counts the skipped entries too, so the highlight follows raw list position rather than what is on screen. A test pack at index 1 means nothing is highlighted. A test pack at index 0 shifts the highlight onto the first shown item instead of the second. I'll keep a separate counter that only goes up for items that get instantiated, and compare that counter to 1. I'm not filtering the list first and indexing the result, because that means bigger changes for no gain.

Edge cases: if fewer than two packs are listed, nothing is marked, which matches the intent. The other premium list with the same skip-and-index pattern needs the same fix so the two screens agree. Other places that use `PremiumPackDefs` probably need a look too. A test should put a "test" pack at index 0 or 1 and check that the second instantiated item, and only that one, is marked as best offer.